The accounting ERP tests put the grid row's product in as a master value, but the grid holds it as the product's id, a plain value. One test that checks the voucher ledger also re-checks the purchase voucher's stock ledger row, and that check is covered elsewhere. The tests should model rows as the screen really holds them, and each behaviour should be checked in one place.

Right now this test does two things. It first checks that each ledger row of the ERP PV design gets branch CMDT 2 and ledger account 5. It then builds a second screen: a Body grid row with FIProduct as a master value of 11, FIQty 3 and FIRate 40, and a header whose AccStorageBin is 9. It runs PVDesign's Functionality on that screen, takes the single stock ledger row, and asserts the quantity, barcode, rate and bin that the queries read from it. That second part checks the same thing as the purchase return test in the tab address tests, which uses the same columns and values, but a quantity of 2. That test now holds the product as a plain value, the way the grid stores it.

I am dropping the second part instead of rewriting it with a plain product value. The purchase return test already covers that stock ledger row with the correct row shape, and keeping two copies means they can drift apart, as this one already has on the product's form. The first part stays unchanged, so this test goes back to checking only the branch and ledger account. I should check that the purchase return test still asserts the input quantity, barcode, rate and bin, so no coverage is lost.